The dialogs pull their translated texts from the shared dialog string table using bare numeric positions such as 240, 241, 209 or 0x4d. Nobody can tell from the code which text a number means, the same position is repeated in several dialogs, and a typo silently shows the wrong label or unit. I want every lookup into that table to name the string it wants, so the code can be read and checked. What users see must not change, in any language, including the English fallback when a translation entry is missing.

In this filter dialog, SetMultiLanguageStrings reads CPPS.DlgStrings at 240, 241 and 242 for the Clear, OK and Cancel buttons, at 243 for the text-filter label, at 244 and 245 for the min and max labels, and at 246 and 247 for the A–Z and Z–A sort labels. The integer panel reuses 240 to 242 for its own three buttons. Each assignment sits behind a null check, so a missing entry leaves the designer's English text in place. Further down, the grid fill appends the unit strings at 209 and 210 after the system flux and system power values.

None of this is wrong at runtime. The trouble is that the meaning lives only in my head or in the language file. The other dialogs use the same table with a mix of decimal and hex literals, 132 for an OK button, 0x4d for the luminaire selection title, 127 and 91 for two different About buttons, and 209, 210, 211 and 219 for flux, power, metre and percent units. Sharing 209 and 210 between this grid and the luminaire details code is exactly where a mistyped number would slip by unnoticed.

I will give each position a named constant in a literals class, grouped by the dialog they belong to, in a form like STR_9_PB_OK for a button or STR_1_ST_DIM_FLUX for a static text, and use that name at every call site. An enum would force a cast at every indexer; plain integer constants keep CPPS.DlgStrings indexing exactly as it is. Wrapping the null check in a helper would be tidier, but it changes the shape of every call site and mixes a behaviour refactor into what should be a pure rename, so I keep the existing if-not-null-then-assign pattern.

The real risk is mapping a name to the wrong number. Each constant must hold exactly the value it replaces: Clear 240, OK 241, Cancel 242, text filter 243, min 244, max 245, sort A–Z 246, sort Z–A 247, flux 209, power 210. The integer panel's buttons must use the same three names as the text panel, since they were the same indices. Some section OK buttons differ, 241 here versus 132, so they need distinct names even though both say OK; the same holds for the two About buttons. 0x4d is 77 and must be carried over as that value. In the grid fill, the comment about RowComparer needing "number space unit" still holds because the appended strings stay the same.

While in the grid code I notice the SystemPower cell passes the value already concatenated with the unit into String.Format, so the F0 format is not applied to the number; that deserves its own look, but it is not part of this rename and I leave the expression otherwise untouched. The same care applies to every other dialog that indexes DlgStrings, which all move over at once so no bare number remains anywhere, and the literals class has to be reachable from each of them.

A test should pin each new constant to the old number, so a later edit to the literals cannot quietly shift a label. Beyond that, opening this dialog and the others with a translation loaded and with missing entries should give the same button texts, labels, column headers and unit suffixes as before.